When no cash register is currently open, sending a sold receipt or a service receipt crashes after the receipt has already been fiscalised. These sends should succeed, the way a cancellation does, and should simply leave the register balance untouched.

Both methods dereference manager.CurrentCashRegister unconditionally once the fiscal send has returned a successful result. For a sold receipt, HandleSoldReceipt is called on it. For a service receipt, HandlesServiceReceipt is called and then CashAmount is copied into receipt.Model.SumOnCashRegister. With no current register, each call throws a null reference, but the receipt is already Fiscalised. The caller then sees a failure for an operation that actually went through. Cancellation apparently already treats a missing register as fine, so I'm matching that: null-conditional calls, and a successful result is returned.

I'm not returning a failure or throwing a clearer error, because the fiscal step can't be undone. For SumOnCashRegister, when there is no register I keep the value the model already holds rather than writing zero, since zero would record a false balance. UpdateModel still runs either way. Tests should cover a sold and a service send with no current register. Each should return the successful result without throwing, and the service receipt should keep its prior SumOnCashRegister.